Legend entries don't report pointer activity. Hovering over an entry, leaving it, or pressing and releasing the left mouse button on it never reaches the legend's mouse event subscribers. Because of this, apps can't highlight a series on hover or toggle it on click from the legend. Every rendered entry should raise these events with arguments that identify its item, in both legend layouts.

The legend builds a panel for each item and adds it to rootGrid. It does this in two places: the loop that adds itemPanel in collection order, and the multi-column layout that builds an itemContainer for each legendItem. The Raise methods for MouseEnter, MouseLeave, MouseLeftButtonDown and MouseLeftButtonUp exist, but nothing connects the panels' own pointer events to them, so subscribers hear nothing. I'll add one helper that both build paths call right after adding the panel. It attaches lambdas that capture the item and build a fresh LegendItemEventArgs on each call. One shared helper keeps the two layouts from drifting apart. Capturing the item in the closure avoids looking it up by hit-testing or by child index.

One edge case: if the legend rebuilds its children, the old panels keep their handlers. That is probably fine, because those panels are dropped, but it's worth checking that nothing reuses a panel and hooks it twice. In a separate file, the Shape fill type now gets the same solid background as Full. A test should check that entering, leaving, pressing and releasing on an entry in each layout raises the matching event once, naming that entry's item.